The batch script settings class is cluttered with explicit object casts on every value passed to DPPMWare.DppMWSetPropertyDataWithIDValue. The same pattern appears in other property-setting code across the project. The casts add nothing, make each call longer, and hide the casts that do matter, such as turning the Exif level enum into a uint so exactly four bytes are written. I want these setters tidied so only the meaningful conversions remain visible. Every setter must keep writing the same value, with the same runtime type and size, as it does today.

Each setter in this batch class (SetImageResolution, SetICCProfile, SetSaveOnlyRAW, SetUpscaling and the others) first checks the script handle and returns DPPMWare.DPP_ERR_INVALID_HANDLE if it is invalid. It then calls DppMWSetPropertyDataWithIDValue with a property ID, PropertyValueSize and the value wrapped in an explicit (object) cast. The cast is presumably there because the last parameter is typed as object. If so, the compiler boxes the argument implicitly and the explicit cast is pure noise.

The noise matters because some casts are real, and their importance is lost among the noise. In the Exif setter, the comment says the enum becomes a uint so exactly four bytes are written. That inner (uint) decides the boxed runtime type, which is probably what the marshalling side inspects to know what to write. The bool setters use a ternary, isSaveOnlyRAW ? 1 : 0 and doUpscaling ? 1 : 0. The ternary yields an int, so the boxed type is int whether or not the (object) wrapper is there. So the plan is to drop only the outer (object) and keep every inner conversion exactly as it is, including the (uint) on exifInfoLevel.

The main risk is overload resolution. If DppMWSetPropertyDataWithIDValue has any overload taking a more specific type, removing the (object) cast could make the compiler pick that overload instead of the object one. Candidates would be a uint, an int, a generic T, or a struct like DppSize or DppRect. That would silently change behaviour, so before editing I need to confirm the method's overload set. The image-side code also calls this method with double, int and uint values, and it has a separate DppRect branch. That suggests, though it does not prove, that everything funnels through one object-typed entry point. I'll check the signature rather than assume. SetOutputImageSize takes a DPPMWare.DppSize, and I'm not touching it here.

The same tidy-up belongs in the related places for consistency. In the image property dispatcher, the typed branches keep their (double), (int) and (uint) unboxing casts and lose only the object wrapper. The raw burst mode setter passes value without the wrapper. Where PropID enum members are cast to uint before calls like GetPropertyStateWithID, IsAnyPropertiesModified and IsAnyPropertiesStateTrue, dropping the cast only compiles if those methods accept the enum directly. Those members are probably constants or have matching overloads, which still needs a look. A few leftover redundant casts, like (UInt32)UInt32.MaxValue and the (uint) inside a Tuple.Create, can go as well, but only after confirming the source variables are already uint. Otherwise the tuple's element type would change.

I considered the opposite approach of adding typed overloads so callers never box explicitly. That widens the interop surface and risks exactly the overload ambiguity I'm trying to avoid. Removing the redundant wrapper is the smallest change that keeps the emitted IL essentially equivalent.

For verification, a test should capture what reaches the property store for each setter. SetSaveOnlyRAW(true) and SetUpscaling(true) should each write a boxed int 1, and false should write 0. SetImageResolution should pass a uint. The Exif setter should pass a uint, not the enum type. Every call should still use PropertyValueSize, and every setter should still return DPP_ERR_INVALID_HANDLE when the handle is invalid. If the native call cannot be intercepted, I should at least confirm that each call still binds to the same overload as before.